The menu and battle HUD presenter still tags its opaque primitives with a "no blend" overlay value that the rest of the overlay code has dropped. The screen host's overlay path only knows Normal, Add and subtract, and draws anything that is not Normal or Add as subtract. Opaque HUD rectangles, lines, polygons and sprites must draw as plain, normally blended quads. The semi-transparent primitives must keep their add and subtract behaviour. The presenter should use the same blend names as the other overlay users (the host, the screen picture), so the battle HUD and menus build and look right again.

The presenter walks a word stream of GPU-style primitives: flat and shaded triangles and quads, textured polygons, lines and polylines, sprites, and filled rectangles. For each one it calls layer.Quad with a texture, corners, UVs, per-vertex tints and an OverlayBlend. Semi-transparent primitives get Blend(rate). Today that maps rate 2 to Subtract, 1 or 3 to Add, and everything else to OverlayBlend.None. Opaque primitives pass OverlayBlend.None directly. So "None" is the presenter's word for "just draw it".

That word no longer matches the overlay vocabulary elsewhere. The Godot host builds an overlay and only skips the material when the blend is OverlayBlend.Normal. Otherwise it picks Add for OverlayBlend.Add and Sub for anything else. Its comment states that any blend other than Normal or Add becomes subtract. The screen picture now passes OverlayBlend.Normal for its faded sprite. Under that contract, an opaque quad tagged as anything other than Normal is at best a build error and at worst a subtractive draw. That would wipe out the HUD. The fix is to speak the host's language: every place that means "opaque" should say Normal.

I am changing the value, not adding a translation step. A mapping from None to Normal inside the presenter or the host would keep a second name for the same thing alive. Every new caller would then have to know about it. The presenter already uses Add and Subtract directly. Making the opaque case Normal keeps it consistent and gives it one meaning.

The places to touch are every OverlayBlend.None in the file. That covers the fill rectangle near the top, the raw and unblended base pass of textured polygons, and the main textured pass when not semi-transparent. It also covers the flat and shaded triangle and quad branches (0x20–0x23, 0x28–0x2b, 0x30–0x33, 0x38–0x3b), the line blend variable for 0x40–0x4f, and both opaque sprite passes. The last two are the non-semi sprite and the first pass of the semi-transparent sprite, which draws the opaque texels before the blended second pass. Finally there is the fallback arm of Blend, plus the filled-rectangle branch before the unknown-command case. The sprite's second pass already uses Blend(mode), so its add and subtract behaviour does not move. The fallback arm of Blend still sends unlisted rates to plain drawing, just under the new name. I am not changing which rates map to Add or Subtract here.

Other files move at the same time, and they probably need a look for leftovers. The battle stage's presenter construction now passes order: 25 instead of layerOrder. The screen picture switched its atlas format and pin names and dropped OverlayBlend.Linear for Normal. The host's comment and check now say Add where they said Additive. Any other overlay user still naming None, Additive or Linear needs the same treatment, and a full build should catch them.

A test should drive the presenter with a small word stream and record the blends it hands to the layer. An opaque flat quad and an opaque sprite must come out as Normal. A semi-transparent quad with rate 2 must come out as Subtract, and one with rate 1 or 3 as Add. A semi-transparent sprite must produce a Normal first pass followed by a blended second pass. It is also worth asserting that no quad the presenter emits carries a blend the host would fall through to subtract by accident. That means every blend it emits is one of Normal, Add or Subtract.